The grid column code checks field types against bare numbers such as 205, 86, 23 and 0. A reader cannot tell which field is meant, and it is easy to mix up the task and resource numbering. These checks, and similar ones in the rest of the grid control, should name the field they test so the code reads clearly. Behaviour must stay exactly as it is.

In the column setup, HasImage is true when a task column has field type 205 or a resource column has 86. IsInt is true for task field 23 or resource field 0. Task and resource fields are numbered separately, so the same kind of field has a different number in each. That is why bare numbers mislead. I'll use the MppTask.FieldType and MppResource.FieldType enum members, cast to int: Indicators for the image check and ID for the integer check. The values must match what is there now. I will check that Indicators is 205 for tasks and 86 for resources, and that ID is 23 and 0. Any mismatch would quietly change how columns render. The same cleanup goes through the other grid files, covering Name, Notes and ID checks, predecessors, and a few redundant casts and unused locals.

The network-diagram autofilter check casts this to TColumn just to read FieldType. The member is reachable directly, so I'll drop the cast and keep the comparison with 144 as it is. This code doesn't make clear which enum member means 144, and I'd rather not guess. A test should confirm that task and resource columns still get the same HasImage and IsInt results. It should also confirm that the autofilter button is still hidden for field 144 on a network diagram.